Walking the cells of a point list in this file is hard to follow. Forward steps call `nmQ()` and backward steps call `nmi()`, and the names give no hint of which way either one goes. This affects the reversed copying of source and target points into an edge path and the three-point collinearity walk. Readers have to look up the cell type to check the direction, and mistakes slip in easily. I want these walks to read plainly as moving forward or backward through the list, with the same results as today.

I'm going to touch three places in this file. In the edge path routine, after `path.Pop()`, the code walks `sourcePoints` from `LastCell` backwards and calls `AddFirst` on each point. That keeps the stored points in their original order at the front. After `path.PopLast()`, it walks `targetPoints` from `LastCell` backwards and calls `Add`. In the collinearity routine, the code takes the first cell, then the middle cell, then loops over the cells after it. All of these steps go through `nmi()` for the previous cell and `nmQ()` for the next one. The logic is fine. The trouble is that nothing in the names says which way they move, so checking the order-preserving comment against the code means looking up `ListCell`.

`ListCell` appears to have readable `Next` and `Previous` members, and other files in the same change use them for this. I'll use those rather than add local helpers or change the iteration, for example to cursors or foreach. Changing the iteration would risk altering the order of the points and would diverge from how the rest of the codebase walks lists. Every loop keeps its start cell, its null check and its direction: backward stays backward, forward stays forward.

Each loop only swaps one accessor for another, so no edge case changes. The collinearity code still reads `middleCell.Info` without a null check, so it still assumes at least two points, as it does today. Other files that call `nmQ()` and `nmi()` need the same update, and I should search for any remaining callers before deciding whether the old names can go. A test should pin down that edge paths with stored source and target points come out in the same order as before, and that the collinear-point pruning gives identical output.